Several methods in the designer GUI components store a result in a local variable only to return it on the next line. This adds noise and trips style analyzers. These should return the value directly, with behaviour left exactly as it is.

In this file, the PositionEditingPanel override calls base.PositionEditingPanel with all of its arguments unchanged. It puts the result in a local named ed and then returns ed. The variable does nothing: nothing reads or changes it in between. The same pattern shows up in other component files in the same namespace, for example a formatted month-year string, a Path.Combine result, reflection GetValue calls and new RectangleF values. So I'm cleaning them all up together and not just this one.

The fix is to return the base call's result directly. That keeps the types and evaluation order the same, so there are no edge cases. I'm not removing the override entirely, even though it now only delegates to the base. It may have been kept on purpose as a hook, and dropping it belongs to a separate decision. No test needs to change. A build with the existing grid editing behaviour is enough to confirm the editing panel is still positioned the same way.